Several of the generated xLua wrapper classes under XLua.CSObjectWrap no longer build. The IapManager wrapper is one of them, and so are the TORVILOR.CoroutineManager wrapper and the LuaExtensions wrapper. The failing code reports errors and checks the argument count through a name that does not resolve to a type. The same files also rely on names that are never brought into scope. Until this is fixed the Unity project will not compile, so nothing reaches Lua. The wrappers should compile again and keep their current behaviour, including the existing error messages for invalid arguments and caught exceptions.

The IapManager wrapper is a set of static functions, each taking a RealStatePtr L. They push or read values through calls such as LuaAPI.lua_pushstring, LuaAPI.lua_tostring and LuaAPI.lua_toboolean. The error paths and the constructor's argument check work differently. They call LuaDLL.luaL_error and LuaDLL.lua_gettop directly. The file's only relevant import is using XLua. In xLua, LuaDLL is probably a namespace holding the Lua class rather than a class itself, so LuaDLL.luaL_error has nothing to bind to. The file also never says what LuaAPI or RealStatePtr mean, so the lines that already look right probably fail to resolve as well.

The root cause is that these files lack the two aliases xLua's generated wrappers depend on. One maps LuaAPI to XLua.LuaDLL.Lua and the other maps RealStatePtr to System.IntPtr. The error paths also use a spelling that would not work even with those aliases present. Both problems need fixing together. Adding only the aliases leaves every LuaDLL.luaL_error call broken. Rewriting only the calls leaves LuaAPI and RealStatePtr undefined.

There are two ways to do this. One is to fully qualify everything as XLua.LuaDLL.Lua and System.IntPtr at each use. The other is to add the two aliases at the top of the file and change every LuaDLL.luaL_error and LuaDLL.lua_gettop to go through LuaAPI. I am taking the second. Most of the file already uses LuaAPI and RealStatePtr, so declaring the aliases fixes those lines without touching them. Moving the error calls onto LuaAPI then makes the whole file use one spelling. Full qualification would mean editing far more lines and would make these files differ from the rest of the wrappers. Regenerating the wrappers is another option, but I want the fix to be explicit and reviewable in the files themselves.

The fix must not change any behaviour. The error strings stay exactly as they are: "c# exception:" followed by the exception, "invalid arguments to IapManager constructor!" and "invalid arguments to IapManager.Init!". The constructor's check that lua_gettop(L) == 1 also stays the same. Only the qualifier changes. I also need to check that no other identifier in these files still relies on a bare LuaDLL prefix. A single one I miss means the build still fails. The getters and setters for purchaseFinishDelegate, restoreFinishDelegate, instance, employedSdkType, skuInfoDict, curSkuId, curTransactionId and restoreAction each have their own catch block, so each one needs the rewrite.

The same pattern appears in the other two wrappers. The CoroutineManager wrapper needs the aliases, and its constructor, DoAction and several method bodies use LuaDLL in the same way. The LuaExtensions wrapper needs the aliases too, and its __CreateInstance reports "does not have a constructor!" through LuaDLL.luaL_error. I will apply the identical edit to all three. I will also probably search the rest of the wrap folder for any remaining LuaDLL.lua or LuaDLL.luaL call sites, since the code generator likely produced them in the same way.

The first check is that the project compiles. After that, a small Lua-side test should cover the paths this change touches. Constructing IapManager with no extra arguments should return an instance. Passing extra arguments should raise "invalid arguments to IapManager constructor!". Calling Init with bad arguments should raise "invalid arguments to IapManager.Init!". A static field round trip, for example setting curSkuId and reading it back, should still work. Trying to construct LuaExtensions from Lua should produce its "does not have a constructor!" message.